Saving a drawing to DXF puts POINT entities in the wrong place. After a save and reload, each point comes back at a different coordinate than it had before. Lines, arcs and circles round-trip correctly. Points should reload exactly where they were, so saved files stay faithful to the drawing.

In the write loop, chkGroup is the last digit of dxfElem(ix).fi. When it is 0 the element is a point, and the loop calls writePoint with the element's sx and sy. Those are the start-point fields that lines use. The test's expected string for a reloaded point, "0 s(4,4) e(6,6) c(5,5) r1 a0..0", shows that a point's location lives in cx/cy (5,5). The sx/sy and ex/ey fields hold other values, probably a bounding box. So the writer emits the wrong coordinate. I'll pass cx and cy to writePoint instead. I won't change the reader to store points in sx/sy, because other code probably relies on cx/cy for points, and that would still need a look.

The test should save the sample file (two lines, an arc, a circle and a point) and reload it. The element list, including fi, s, e, c, r and the angles, must match the original, and the comment strings must match too. It should also assert the point's reloaded form, so that a matching-but-wrong round trip can't pass.